Saving a backup before conversion fails on some devices. The temporary backup file's name includes the current date and time in the device's culture format, which can contain characters such as slashes or colons that are not allowed in file names. Under such cultures no backup can be written. Backup names should always be valid, whatever the culture. The converter also ignores the symbol, model, label, line and multi-vertex segment types in the 4xx range (401–403 and 411–419). Files that contain them are not fully converted, and those segments should be processed like the others.

Today the backup path is built by formatting `DateTime.Now` with a bare `{0}` placeholder. That uses the general date and time pattern of the current culture. In many cultures this includes `/` and `:`, and some add other separators or AM/PM text. A slash adds an extra directory level to the path. A colon is not allowed in a file name at all. So whether the backup can be created depends on the device's locale. The comment beside it says as much: the name depends on the device's current culture and time. The extra backup path beside `extraPath` is built the same way and fails for the same reason.

I could strip characters returned by `Path.GetInvalidFileNameChars` after formatting. That would still leave the name's shape dependent on culture and make it harder to read or sort. The round-trip "o" format is culture-independent but contains colons. A fixed custom pattern, `yyyyMMdd HHmmss`, gives only digits and one space. It sorts by time and has the same digits-and-space shape on every device. I'll use it in both places so the two backups look alike. I'll also reword the comment so it no longer says the name depends on culture. Custom specifiers still use the current culture's calendar, so a culture with a non-Gregorian default calendar would give a different year number. The result is still digits only, which is enough for validity. If identical names across devices ever matter, passing the invariant culture would be the next step.

The name now has one-second resolution. Two backups of the same file in the same second would get the same name. The existing comment notes that the existence check on the extra backup only matters when two runs share a name, so that check still does its job. The main backup path goes through `Path.ChangeExtension` to `lseld`. That still works, because the new stamp contains no dot that could be mistaken for an extension.

The second part is the segment dispatch. The switch handles 312 (the palette) inside the region that ends at `#endregion`, but it has no cases for segment types 401–403 and 411–419. Segments of those types probably fall through without conversion, so files containing symbol points, symbol labels, model labels, model points, model lines, multi-vertex lines and polygons, or symbol lines and multi-vertex symbols are not updated. I'll add a case for each that calls a dedicated reader with the same arguments as `ReadPalette`: the segment UTC, the program and file versions that created it, the reader, the writer and `ref maxVersion`. One uniform signature keeps the switch consistent and lets each reader raise `maxVersion`.

Those readers (`ReadSymbolPointV3`, `ReadSymbolPointV4`, `ReadSymbolLabelV4`, `ReadModelLabel`, `ReadModelPointV3`, `ReadModelPoint`, `ReadModelLine`, `ReadLineMultiVertex`, `ReadPolygonMultiVertex`, `ReadSymbolLine`, `ReadSymbolPoint`, `ReadSymbolMultiVertex`) have to exist with that signature. The V3/V4 split suggests different on-disk layouts per version, and each reader needs checking against the real format. I still need to confirm that nothing else in the loop already consumes these segment numbers.

Tests should run the backup under cultures such as en-US and cs-CZ. They should assert that the file name has no invalid characters, matches the digits-space-digits stamp, and ends in `lseld`. For the converter, files containing each of the types 401–403 and 411–419 should come out with those segments written and `maxVersion` reflecting them.